The Form21 and Form51 test classes each keep their own private copy of the same helpers: the ordered list of the 問1..問C buttons, a regex number-extractor, and an "is anything drawn here" pixel scan. The picker-tile tests in several test classes also repeat the same reflection call to fire a PictureBox click. The copies have already drifted: one scan samples every other pixel over a whole image, another checks every pixel in a horizontal band. I want one shared version of each helper, so the tests stay short and consistent and a fix lands everywhere at once.

Right now Form51Tests defines Mondai, Kazu and Sumi itself. Form21Tests has its own Mondai and Kazu, plus a local lambda also called Sumi. The two Sumi copies differ. Form51's version walks x and y in steps of 2 from the origin over a given width and height, and reports ink when a pixel's red channel is below 128. Form21's lambda checks every pixel in a 1090-wide, 40-high band that starts at a chosen y. The picker tests in Form11Tests, Form21Tests and Form51Tests each reach Control.OnClick through BindingFlags to click PictureBox8 or PictureBox9 on the picker form. That is the same awkward line written three times.

I will move Mondai and Kazu into the shared SetForm module. Mondai's button order stays exactly as it is now. Its parameter becomes 合同.Kumi, which I take to be a type that both Form21 and Form51 fit, since it has to expose Button1 through Button15 for both; I still need to confirm that. For the drawing check, I want one helper that covers both current uses. It should take a bitmap plus an origin and a size, so Form51 can ask about 0,0 with 600×600 or 1090×140, and Form21 can ask about the band at y 0 or y 50 with height 40. That is Inked(bitmap, x, y, w, h). I am not keeping two helpers, one whole-image and one band-only, because the band form already covers the whole-image case. The reflection click becomes ClickTile(form, n), so the tests name a tile by its number instead of reaching into PictureBoxN.

A few things need care. Inked must keep the same below-128 red test, so the current assertions keep their meaning. If it samples every pixel instead of every other one, Form51's checks that expect ink get looser and its check that PictureBox3 is blank gets stricter, which is fine. The Form51 file still calls Regex.IsMatch after I drop its imports, so Regex has to resolve some other way, probably through a project-level import; I should check that before removing the Imports lines. ClickTile has to find the PictureBox by number on Form14, Form24 and Form54 alike.

The existing tests are what should pin this down. For Form51 that means: each 問 button sets a distinct task, the figure has ink, PictureBox3 is blank before 答え and inked after, and picker tile 9 reopens a fresh visible Form51. For Form21, mon7's answers must fill the band at y 0 and continue into the band at y 50, and tile 8 on Form24 must reopen the form.